The administrative overtime grid and the shared app-service helpers cannot reach the data they need through the workflow unit of work. The grid's requests and recommendation details can't be read, display logs can't be written, and scanned-file names can't be looked up. Services should get all of these from the unit of work they already receive, on the same database context and connection, so display logging and scanner data work like the existing overtime repositories and are saved together with the rest of the work.

Today the unit of work interface exposes only the overtime request, signature and symphony repositories, plus CommitTransaction. Each repository is built lazily on the shared _context and cached with ??=. The base app service now needs to add a DisplayLog row for each row a user is shown and then call Commit. It also needs to read ScannerFile rows to fill each row's ScannerFiles. The administrative overtime service needs WF_A_OverTimeRequestsDA and WF_A_RecomendationDetailsDA. None of these exist on the unit of work, and services only hold _unitOfWork, so I am adding four members to the interface and the partial class.

I am routing them through the unit of work instead of having services build their own context or connection, so everything shares _context. WF_A_OverTimeRequestsDA is Dapper-based, so I give it _context.Database.GetDbConnection(). The rest take _context directly. I am not caching these in backing fields. Each property access returns a new object. That still works for the display log loop: every fresh Repository<DisplayLog> wraps the same _context, so the adds are tracked together and saved by the single Commit. Whether the Dapper class opens the connection itself when it is closed still needs a look in DapperDataAccess.

Outside this file, the context needs DbSets for DisplayLogs, ScannerFiles and TWF_A_RecomendationDetails, along with the entity classes and the Dapper access class. Tests should check that display logs added through DisplayLogRepo in a loop all persist on one Commit. They should check that scanner lookups only return non-deleted files unless deleted ones are requested. They should also check that the Dapper access runs on the context's own connection.